Received files in LAN file transfers sometimes end up corrupted or truncated. When chunks arrive out of order, or the end-of-file packet arrives before the last chunks, the receiver writes data at the wrong offsets and can close the file too early. Received files should come out byte-for-byte identical to the sent ones, whatever the packet arrival order.

Right now the chunk handler decodes each chunk's base64 and writes it at the stream's current position. It sets ExpectedChunk to the next index and reports Stream.Length as progress. That only works if chunks come strictly in order. The end handler closes the stream and removes the receive state as soon as the end packet arrives, so any chunk that comes after it is lost. I'll seek to chunk.Index * ChunkSize before each write, so every chunk lands at its own offset. I'll also keep a per-file ReceivedChunks count. When the end packet shows up early, the state holds on to it, and the chunk handler finishes the file itself once the count reaches Meta.TotalChunks. Seeking is simpler than buffering chunks in memory and reordering them.

Because of the _fileLock, I need to check that calling HandleFileEnd from inside the chunk handler doesn't deadlock. C# locks are re-entrant, so it probably doesn't. Duplicate chunks would inflate ReceivedChunks, so that case still needs a look. Progress is captured in a local before the UI dispatch, so the closure doesn't touch a stream that may already be disposed. A test should deliver the chunks shuffled, with the end packet first, and assert the saved file matches the original.